Some spots in the launcher code still spell out full namespaces inline, such as System.Reflection.Assembly in the CurrentVersion property, even where a using directive would do. This is inconsistent and noisy. The code should read uniformly, with no change in behaviour.

Right now App.CurrentVersion reads the executing assembly's version through the fully qualified System.Reflection.Assembly. If that version is missing it falls back to 1.0.0.0. The namespace isn't imported at the top of the file, even though System, System.IO, System.Net.Http and others are. The same habit appears elsewhere. One spot uses System.Array.Empty where System is already imported. Another spells out the cache-control header type, and another qualifies JsonSerializer at each of its uses. So this is purely about readability, and the fix is the obvious one: import System.Reflection and shorten the reference.

The one thing to watch is name clashes. Importing System.Reflection into a WPF Application class probably brings no collisions, but the build has to confirm that Assembly still resolves cleanly. Behaviour must stay exactly the same, including the fallback. There's no new logic to test. A clean compile, plus the existing self-update version comparison still passing, is enough.